The Lost Land map's "Explored" share in LostLandPanel never grows. Finishing a trip does not credit the searching points of the map's goals whose conditions now hold. When the trip report opens, each goal the trip met should add its points to that map's total. A goal must be credited only once, and goals still unmet must not count.

The lostland_searching table lists goals per map, each with term ids and parameters and a searching_point value. LostLandInfo already has FinishTaskList and TaskIntegral keyed by the map id as a string. Nothing seems to fill them, so the Explored share stays empty. I want a static helper in the module that walks the table for the current trip's MapID. For each goal not yet in FinishTaskList, it checks the terms through RewardEventCondition.GetConditionState and, if they pass, records the id and adds the points to TaskIntegral. I use TryGetValue because the map key may be absent at first. The check against FinishTaskList makes a second call harmless, which matters because the report panel could open more than once.

The conclusion panel's init should call the helper before it draws. A test should end a trip where one goal is met (grids explored) and another is not (light pack unlearned). It should assert that TaskIntegral["28001"] is 50 and FinishTaskList holds only 28001, then call the helper again and see the total unchanged.